The music manager has readability issues. The scene check that silences music wraps some comparisons in needless parentheses. The low-pass toggle takes a parameter named just "b". Both should read clearly, and game behaviour must not change.

In the update path, after the pause checks on IngameMenu and IngameMenuGamepad, MusicManager sets musicAudio.volume to zero when the current scene is 19, 54, 55, 51 or 56. The condition groups 55 and 51 in an extra pair of parentheses. Since every operator in the chain is ||, the grouping changes nothing and only suggests a precedence that does not matter. I want one flat chain of comparisons. I keep the same scene numbers in the same order so it is obvious nothing changed. useLowPass(bool b) transitions to the normal snapshot when the flag is false and to the behind snapshot otherwise. Renaming the parameter to lowPassOn makes call sites and the body self-explanatory.

I'm doing this alongside similar tidying in IngameMenu, IngameMenuGamepad and UnlockMessage. The parameter rename doesn't affect positional callers. I'll still search for any named-argument uses of "b". A test should confirm this check still silences music in exactly those five scenes and that the low-pass toggle still selects the same snapshots.